A sweep run today ignores several of the options a caller sets on the sweep generator. The start vertex, the list of ignorable vertices and the twist and scale laws (including discrete vertex/value associations) never reach the native sweep, so the result only reflects profile, path and base options. The ignorable-vertices collection also cannot be filled by index, and reading an index that was never set fails instead of returning nothing. Callers should get sweeps that honour every option they configure, and should be able to build the ignorable list and read back unset slots as null.

Right now Run only calls Module1.SweepGenerator_Run with the manager, the profile and path body handles and m_pOptions, then hands the body to AddRunResult. Whatever the caller stored in m_pStart, the ignorable vertices, m_pTwist and m_pScale stays on the managed side, because nothing copies it into the native options block before the run. The indexer on the ignorable collection only has a getter that indexes m_pIgnorableVertices directly, so it throws when the index is out of range and there is no setter to fill entries.

I'll push everything into m_pOptions right before SweepGenerator_Run, not in each property setter. This keeps a single sync point and means later edits to the nested objects, such as LawSet[i] = ..., are picked up without change tracking. The start goes through SweepGenerator_SetStart, with 0 when it is null. Vertex arrays become int handles through a small Handles helper that turns null arrays into empty ones and null entries into 0. The ignorable array and the law data are pinned with fixed and passed with their lengths. SetLaw returns early for a null law and passes m_bTwist, the law type as an int, the vertex handles, the values and the count. The native entry points SweepGenerator_SetStart, SetIgnorable and SetLaw have to exist in Module1. One thing to check: the count passed to SetLaw comes from the vertex array, so m_pValues must be at least that long.

The getter returns null for any index at or past Length. The setter grows the array with Array.Resize when it is null or too short. A test should build a sweep with no ignorable vertices and a discrete twist with one association whose vertex is null. It should assert that Ignorable[0] is null and that Run returns false on these dummy bodies without throwing.